Other code refers to skill types by names like AttackSingle, MaxHpHeal, ShieldSingle, PartyAtkBuff, FlightStandBuff and FlightWaveBuff, and to a full-health stand-on-constant-hit special effect. The skill constant classes have none of these, so those references don't resolve. Callers should be able to use these names and get the right values.

The skill type class already defines numeric constants such as Attack, Recover, Shield, Raise_Shield, StandUp_Shield (23) and Recover_SwitchShields (24). The callers in other files, though, use different names for the same types. The cleanest fix is to add aliases as constants defined in terms of the existing ones, so the values can't drift apart. Renaming the originals would break whatever code already uses them, and changing every caller would spread the edit much wider. I'm mapping AttackSingle to Attack, MaxHpHeal to Recover, ShieldSingle to Shield, PartyAtkBuff to Raise_Shield, FlightStandBuff to StandUp_Shield and FlightWaveBuff to Recover_SwitchShields.

SkillSpecialEffect currently stops at Invincibility_Display = 7. The full-health constant-hit effect needs a new value, so I'm giving it the next free number, 8. That only holds if 8 isn't already in use in data tables or switch statements, which still needs a check. Any switch that maps effects should probably handle the new value. A test should check that each alias equals its original and that the new effect value doesn't collide with the existing ones.